In the asset download routine that gathers the files needed for the player's ship and scene, some local variable names are misleading. A stack that holds file objects is named as if it held filenames. The loop over sprite asset ids calls them sale ids, and its array is called a sales array. Someone reading this code could easily misunderstand what is being collected and passed on to the asset download manager. The names should describe what the variables really hold. Behaviour must stay exactly as it is: the same files are queued, the same count is reported, and downloads start the same way.

The method sets requiredDownload to zero, reads the player ship id, and builds two stacks. The first, filenameStack, receives file objects. Files in the NewGame category are always pushed onto it. When the ship id is nonzero, MainScene files are pushed too, and so is any other file whose Id matches an entry in shipImages. Its Count becomes requiredDownload, and it is handed to AssetFileManager.downloadAssets together with AssetFilesDownloaded and a simultaneous limit of 50 in the editor or 20 otherwise. Because what it holds is files, not names, I'm renaming it fileStack. Further up, assetIds is copied into an array called salesArray and looped with an int called saleId. Each value is passed to SpriteManager.GetSpriteById so its ImageFileId can be pushed onto shipImages. These are sprite ids, so assetIdArray and spriteId describe them better. The confusing names are probably left over from copying this code out of a sales-related block.

I'm doing a plain rename and not restructuring the loops. I'm not swapping the untyped Stack for a generic one, because downloadAssets takes this stack and changing its type would reach into other code. The same naming cleanup is going on in other places, such as the ItemDesign variables in the scratch-box code and the league parser, so this keeps the style consistent without changing any logic.

Every use of each renamed variable has to change together: the declaration, the three pushes inside the file loop, the count, and the downloadAssets call. If one is missed, the build fails, which is a useful check. No behaviour changes. A regression test should confirm that for a given ship id, the file list and the shipImages contents produce the same requiredDownload count and the same queued files as before. It should include the case of ship id 0, where only NewGame files are queued.